When the CPU count or max memory setting on the main form loses focus, the same template-dependent server-string update runs from two places as duplicated code. This duplication is error-prone. Both handlers should keep behaving exactly as they do now, with the logic kept in a single place.

Today Config_CPUCount_Leave and Config_MaxMem_Leave each store their own value in Configuration (CpuCount or MaxMemory) and then repeat the same branch. If Configuration.Template is "dayz.lingor", it calls SetConfiguration_DayZAdmin with Index_ToolServerString and "@DayZ_Lingor;@DayZ_Lingor_Island". Otherwise it calls it with "@DayZ". Because the two copies are identical, they can drift apart, for example when a new template is added to one handler and not the other.

I'll pull that branch into a private SetServerString method and call it from both handlers, right after each one writes its value. Making one handler call the other would mix up which setting gets written, so a shared helper is cleaner. Nothing should change in behaviour. A test should check both templates for each field's Leave and confirm the server string that results.